The room-rate parsing in the Welbelor models is hard to read. A local variable named numberOfUnits holds the DecimalPlaces value of a rate's Base element. The class also has a real NumberOfUnits on room rates, so a reader can take the two for the same thing, and a comment has to explain that the name is wrong. The grouping loop that merges rates also carries a redundant identity projection. I want the code to say what it means without explanatory caveats, while parsing and merging behave exactly as they do now.

Right now, when a Rate node is read, the DecimalPlaces attribute of its Base child is parsed with StrToIntDef, with 2 as the default. The result goes into a local called numberOfUnits, which is then passed to StrToDoubleDecimalPlacesDef to scale AmountBeforeTax and AmountAfterTax. That name collides in meaning with the NumberOfUnits used a few dozen lines earlier as a grouping key for RoomRates. The comment above it even says "despite its name". That is the real problem: the name misleads, and the comment only papers over it. I'll rename the local to rateDecimalPlaces and rewrite the comment to say plainly that the Base decimal places, default 2, scale only this rate's amounts. Renaming is better than keeping the comment, because the comment then has nothing to apologise for.

In the merge loop, the RoomRates.Where(...) filter is followed by .Select(x => x). That projection is a no-op, so dropping it leaves the same sequence in the same order. The grouping condition on RatePlanCode, RoomTypeCode and NumberOfUnits stays as it is. Rates from each matching entry are still appended with AddRange, so two one-night entries still merge into one entry with two nights.

This is part of a wider naming cleanup. Other models get the same treatment, for example row becomes amount in the amount parser and nodeReq becomes nodeResponse in MResRetrieveRS. None of this should change behaviour. Tests should pin that down. A Rate whose Base has no DecimalPlaces should still scale by 2. A Rate with an explicit DecimalPlaces should scale both amounts by that value. Two grouped entries with one rate each should still merge into one entry with both rates in their original order.